When a nurse saves a nursing record that includes drains, the drain (catheter) rows are not stored or loaded correctly with that record. The drain model uses a key column that does not match the table's key. Drains should save, update on edit, and load back with their record.

CatheterEntity maps to sj_ycf_ck_hljl_dg and declares "dgid" as its key. It carries a dgid property, and sjid is only an ordinary field near the end. The table's real key is probably sjid, and it probably has no dgid column. Any insert, update or lookup that goes through the mapping then targets a column that is not there, or keys rows by a value the table does not use. I will make sjid the declared key and drop the dgid property so the entity matches the table. Adding a dgid column to the schema would be the other way, but it would keep two ids for one row.

Removing dgid means every place that sets or reads it must move to sjid. That probably includes the nursing-record save handler and HljlLoad. The compiler will flag these, but each one still needs a look to confirm it assigns a proper id. On an edit of an existing hlid, the drain handling must give the expected result rather than failing on the key. A test should save a postpartum record with a drain and check that the row has dgmc, dgqk and jlhsid under that hlid. It should then check that HljlLoad returns the drain in dglist.